The detail screens' fields classes map every tab, bottom-bar button, screen ID and state value onto the shared IFields interface, so the interface carries members that only make sense for a single screen. Those members should become ordinary class properties. The interface should keep only what is genuinely common.

In this ProjectType.Details fields class, Tabs, MainTab, MainSaveButton, MainCancelButton and DeleteButton are each declared with an Implements clause against Interfaces.IFields. The same pattern shows up in the Client, Project and other detail screens, and there the interface also covers per-screen tabs and buttons and state such as ClientID or IsEUST. That ties IFields to screen-specific layout. I want these to be plain auto-properties so that IFields can shrink. The header labels keep their Implements clauses where they are shared.

Dropping only the Implements clauses leaves every property name, type and region the same, so code that reaches these properties through the concrete class keeps working. Anything that reaches Tabs or the save, cancel or delete buttons through an IFields reference will break. Those callers, and the interface declarations themselves, need a look and an update at the same time. A build of the whole solution should confirm that no interface member is left without an implementation and that no caller depends on the removed members.